Several gameplay jobs misbehave and the tests don't catch them. Booting the game a second time and pressing Escape should quit exactly once. Choosing Battle Royale should show its image and hide the Normal one. A player's sphere armor should stop spinning once the player hides in a bush. The job tests need to pin all three down so regressions surface.

In SphereArmor, ActivateAnim(true) starts two endless DORotate tweens on innerSphere and innerParticle but never stores them. The disable branch calls particleTween?.Kill() on a field that was never assigned, so the spin never stops. An armored player hiding in a bush probably disables the armor, yet its inner sphere keeps turning. The fix that fits the existing code is to assign sphereTween and particleTween when the tweens start, so the disable branch's null-conditional Kill calls reach live tweens. Guarding with a flag would leave the tweens running. In the push test I take the spawned SphereArmor(Clone), move the player onto the first of createdBushSets, record innerSphere's localRotation, wait 0.5 and require it unchanged.

The boot test calls Boot() a second time, presses Escape, and asserts that "Application.Quit" appears in the log exactly once. A second boot probably must not leave a duplicate quit handler, and Escape must still quit. In the mode-selection test, Battle Royale should show BattleRoyaleImage and leave no NormalImage next to the text colours. Alongside this, the streak names in RuleTests need correcting to Quadra Kill before Penta Kill. The border-death test also needs to check that the player and a bot each appear once in activePlayers after respawning.